The space colonization code has almost no test coverage. The existing tests only check small pieces, such as the empty attractor list and the mesh-mold root placement. Nothing pins down how the tree actually grows.

Tests are needed for the following behaviours:
- The behaviour component steps once per frame only when auto-simulation is on, and only after it is initialized.
- In an open system, only the closest node is pulled toward an attractor.
- Attractors within the kill distance are removed.
- Ground vines start either from one root or from several random roots inside their bounds.
- Spherical vines place their attractors on the shell.

These tests protect the growth rules against silent regressions.

Right now the test class around the space colonization builders checks little beyond an empty attractor set and where mesh-mold roots sit on the scaled bottom plane. The growth loop is the part people actually tune and refactor, and none of it is exercised. That covers the per-frame stepping in `SpaceColonizationBehaviour`, the open/closed attractor assignment, the kill-distance pruning, and the root and attractor placement of the vine builders. I want each of those rules written down as a small deterministic case.

To keep the cases deterministic, I collapse the random spread. Setting `_treeBoundsRange` to 0 and using one or two attractors makes attractor positions predictable. That lets me assert exact node counts rather than ranges.

For the behaviour, I drive it through the harness. I create it with a builder in `_system` and toggle `_autoSimulate`. One frame before initialization must leave `Nodes` empty. After pressing the "Initialize" button, two frames should give one root plus two grown nodes when auto-simulating, and just the root when not. A theory with both values pins down both the gating and the one-step-per-frame rate.

For open versus closed, I initialize with a single attractor and then append a second node by hand at (0, 2, 0). After one `SimulateStep`, the closed system should end with 4 nodes and the open one with 3. The open system only lets the closest node claim the attractor. In both modes, the node at index 2 should land near (0, 0.9, 0). That position is a consequence of the chosen root height and step size, so I use the `Near` tolerance helper rather than exact equality.

For kill distance, the root sits at 0.55 with two attractors. A kill distance of 0.5 should remove both attractors after one step, and 0 should leave both. The rest must not depend on pruning: `MaxDepth` stays 1 and the root's `GetChildDepth()` is 1 in both cases. That separates "attractor removed" from "growth changed". The edge I care about is a distance of exactly 0, which must prune nothing.

For ground vines, the single-root default should put the one node exactly at `_treeRootPosition`, including a negative y value. With `_numberOfRootNodes` set to 3 and a `Bounds` centred at one with size two, every root and every attractor must fall within 0..2 on each axis. The assertion message prints the point so a failure is readable. The spherical variant should put every attractor at distance `_radius` from the origin, checked to four decimal places because of float normalization.

These tests rely on the shared harness: `Host.Set` for private fields, `Host.Create`, `Host.PressButton` and `Host.Frame`. I still need to check that `PressButton` can reach the behaviour's initialize action. No production code should need changing. If any assertion exposes a different rule than I expect, I should re-examine the rule before adjusting the test.